NativeDetector's dispose overload has the odd name Dispose2 rather than the conventional protected virtual Dispose(bool). Subclasses and readers expect the standard dispose pattern. Rename it so overrides and the finalizer follow the usual .NET convention, with cleanup behaviour unchanged.

Right now the public Dispose() and the finalizer ~NativeDetector() both forward to a protected virtual method called Dispose2(bool). That method frees the native instance held in _filterObject once and zeroes the handle, so repeated calls and the finalizer don't free it twice. The logic is fine. The trouble is the name: it is unclear why it isn't Dispose(bool), and anyone deriving from the class would look for the standard override and not find it.

I'll rename Dispose2 to Dispose(bool) and update its two callers, Dispose() and the finalizer. The body, including the guard against freeing twice, stays as it is. Overload resolution is unambiguous because the public method takes no arguments. Any subclass that overrides Dispose2 still needs checking across the project, since it would stop compiling. A test should check that calling Dispose twice is harmless and that the handle ends up zeroed.